Several public names in the serial/communication layer are misspelled: the baud-rate field is `bauRate` and the register-read accessor is `getReadRegiters`. This makes the API harder to find and read. They should become correctly spelled names, with every caller and test updated so the build still compiles.

The misspellings are only in identifiers. `SerialParam.bauRate` is a public field that the serial open path, the setter for parameters and the ini load/save code all use. `getReadRegiters` is a public accessor on the communication class that returns `ddCmdInfo.retWords`. It is called from the form code and the request state machine after a read finishes. A comment that tells callers to poll `getStatus` and then call the accessor also repeats the typo. I am renaming to `baudRate` and `getReadRegisters` outright and adding no deprecated aliases. Both are internal to this solution, so a compile-time break at every old call site is the quickest way to make sure nothing gets missed.

The same cleanup also covers `calcCheksum` and `getCurrenLimit`/`setCurrenLimit` elsewhere. The ini key stays "speed", so saved settings still load unchanged. Behaviour should not change. The existing SerialAssist tests only need to read the new field name and still check 19200 and 9600. The fact that the whole thing compiles is the real check here.